When `-get` is run with a cluster index larger than the number of CAN clusters in the ARXML file, nothing is imported and the exit code shows failure. No reason is given, though. The user should see a clear message naming the index and the cluster count, both on stderr and as an error entry in the generated auxiliary M file.

Right now the import path only handles the case where busID fits within channels. When it doesn't, the branch falls through without doing anything, so the auxiliary output has no error text. I want an else branch that formats "The cluster index {0} exceeds the number of CAN clusters ({1}) in the file." from busID and channels.Count. It should write that to Console.Error and record it with AddGlobalError at ErrorSeverity.Error. channelMetaInfo may still be null at that point, so I'll create a ChannelMetaInfo first if needed. Separately, the earlier bare catch that swallows exceptions should at least print exc.Message.

The error list is probably written through AddListElement. ComplexElement's AddElement treats a single-entry list as a replaceable plain element, so a one-item error list could be overwritten or mishandled. For that reason ComplexElement also needs to track the names of list children. The test runs "-get" on can.arxml, which has two clusters, with index 3. It should assert the failure exit code and that Bus_AUX.m contains ErrorData.Error(1).Desc with that exact message.